The translation class carries clutter that makes it harder to read and maintain. It has objects created and then thrown away at once, a count read into a variable nothing uses, a local alias for a conversion table, and a placeholder return variable. The subject-person value is called "personnel" everywhere, which misleads readers because it means grammatical person (first, second, third). One comment on comparative forms is garbled and confusing. I want the code tidied and the naming made accurate, with translation output exactly as it is today.

The translator holds the grammatical person of the subject in a local called personnel inside translateBun. It is filled from getPersonnel, which maps word number 110 to first person, 111–113 to second and everything else to third. The value then goes to translateNoun and translateVerb as a parameter also named personnel, and translateVerb checks personnel==1 in many branches to pick "am", "was", "have" and their negatives. The word is wrong for this. It means staff, and a reader has to work out that it means person. I want one name, person, for the local, both parameters, the method getPerson and all the comparisons, so the meaning reads straight from the code.

Next to the rename there are patterns that do nothing. Translate builds a new TangoKouzou for kouzou even though the variable is assigned before it is read. Two blocks in the same method create a TangoKouzou called tmpStr and then overwrite it at once with the last element of docArray. The load routine reads the row count of the variation table into xx, and xx is never used. translateNoun assigns haituCnv to a local cnv only to index it. Translate ends by putting an empty string in retstr and returning it. The file reader sets line to a throwaway value and declares lis on its own line before assigning them. Each of these can become a single declaration with its real value, or a direct use of the field, and nothing observable changes.

I have to be careful with kouzou. If I drop its initializer, the C# compiler's definite-assignment check will reject any path that reads kouzou before it is assigned. So the build itself confirms whether the initializer was ever needed. If it fails, I put the initializer back and do not restructure the loop. For the two tmpStr blocks I use lastTango as the name, since the variable is the final token in docArray and not a string.

One spot looks like dead code but is not, and I keep it. In translateBun, tmpKouzou is read from array2[1] and then at once from array2[0]. The comment explains that the first read makes sure array2 has at least two elements, the "st" and the "en". Removing it would change behaviour on short arrays, because an exception that is thrown today would no longer be thrown. I only merge the declaration into that first read and keep both reads in their order. I also leave the comments that describe existing quirks, such as isPluralWord always returning false and gimonShiji being overwritten by each verb. This is a tidy-up, not a behaviour fix.

The comment on the zokusei==2 comparative case is garbled. It half-mentions "big" and a "_ger" style before landing on "slim". I rewrite it to say that "_mer" turns "slim" into "slimmer" and "slimmest", which matches what the doubled-consonant cases describe. The code under it stays the same.

Since output must not change, the test is a regression check. Run representative sentences through Translate before and after, and compare the token output. Cover first-, second- and third-person subjects through the "am"/"was"/"have" branches and their negatives. Cover pronoun conversion for the jyojitu 1 and 4 cases that index haituCnv. Also cover removing a trailing "sp" token at sentence end and before ",". Nothing outside the class is expected to call getPersonnel, since it is private, but I will search the project for the old name to be sure.